In remote client mode, opening a saved quote in this view should load the quote, its lines and the product list from the server, just as the other quote and sales screens do. The view still calls the old remote API entry points for these two fetches and needs to match the current remote API.

Today, in remote mode, this view fetches the quote with RemoteApiService.GetQuoteByIdAsync(_quoteId) and expects a tuple of success flag, quote and lines. If the call fails or returns no quote, it shows "Teklif yüklenemedi." It then builds the tax-rate dictionary and loads products through GetProductsAsync, falling back to an empty list. The remote service now probably exposes these fetches as GetTeklifAsync and GetProductsListAsync. The other quote editor, the quote page and the sales page are moving to those names in the same pass, so this view has to follow. I could keep the old names as thin wrappers, but that leaves two names for one call, so I point the callers at the current methods instead.

The tuple shapes have to stay the same: three parts for the quote and two for products. That way the failure message, the empty-list fallback and the local branch are untouched. Separately, StokPage's paged product call changes its argument order so the boolean comes before the search text, and I want to check that no other caller passes those two arguments in the old order. A test should open an existing quote in remote mode and confirm its lines and products appear, and that a failed fetch still shows the warning.